Event log entries written by the maintenance and notification services pass their event IDs as bare numbers scattered across files. The same value, such as 1006 or 1003, is used by different services for unrelated events. Each event ID should have one named definition so the IDs stay consistent and are easy to audit.

The service-stopped handler writes a Warning entry under the "Active Administrator Maintenance Service" source with the literal 1013. Nothing ties that number to its meaning, and the other call sites show the same pattern. The maintenance service uses 1002, 1003, 1005, 1006 and 1007, and the notification service reuses 1003, 1004 and 1006 for different events. When a reader sees 1006 they cannot tell which event it is without opening the call site.

I'm replacing the literal with a named constant, SmConst.EVENT_ID_SERVICE_STOPPED, which matches the service-monitoring constants used elsewhere. I'm not building a shared enum for all services, because each service already has its own constants class (SmConst, MsConst, NsConst). The constant's value must stay exactly 1013 so that existing event-log filters and monitoring rules keep matching. A test should pin each constant to its old numeric value.